The business models (cases, zones, protection measures) now take their risk figures from whichever calculator belongs to the project's standard, and they reach it only through the shared calculator interface. Today several members of the concrete calculator are plain public methods that are not mapped onto that interface: the repository property, the PA family, NM, both PM overloads, KMS, PMS, KS4 and Am. So the class does not satisfy the interface, and the models cannot get these figures. The calculator should fully serve the interface, without any change to the numbers it returns.

The calculator class in the Services namespace already computes everything the models need. PA multiplies four reduction factors. PAb gives 0.01 for insulation of exposed conductors, PAc gives 0.01 for effective soil equipotentialization, PAd gives 0.1 for warning notices, and PAe gives 0 for physical restrictions. NM returns 0 when the structure has no case. PM(z) combines the per-line values, and PM(z, l) takes the smaller of PSPDc and PMS. KMS is a product of factors, so any zero factor forces it to 0. PMS is the piecewise curve over KMS. KS4 is 1.5 / UW, and Am computes the collection area from the structure's shape. All of these are Public, but none of them names an interface member, and neither does the SRDataRepository property.

The need comes from the models. SRProtection's summary says PA comes "from the calculator", and SRCase says its risk figures come from "the calculator of the project's standard". The test constructs a RiskCalculatorService from an array of calculators and assigns it to SRProject.RiskCalculatorService. So the models hold the calculator as IRiskCalculator. In VB a class member satisfies an interface member only when it has an explicit Implements clause, so unmapped members leave the class failing to implement the interface. I also need to confirm that IRiskCalculator declares each of these members with exactly these signatures: PA, PAb, PAc, PAd and PAe taking SRProtection, NM and Am taking SRStructure, PM(SRZone), PM(SRZone, SRLine), KMS and PMS taking SRZone and SRLine, KS4 taking SRLine, and a ReadOnly SRDataRepository property.

I am adding the Implements clauses to the existing methods and leaving the code alone. I could instead have the models cast to the concrete class. That would break the point of choosing a calculator per standard, because the service holds a set of calculators, and the next standard's calculator would not be reachable the same way. Renaming or wrapping the methods would add a second path to the same arithmetic for no benefit. Keeping the members Public also keeps any existing direct callers working.

The PM overloads need care. Both carry Implements IRiskCalculator.PM, and VB matches each to the interface member with the same parameter list. That only works if the interface declares both overloads; otherwise one clause fails to compile. The remaining members of the class, such as Nt and the PMS helpers further down, either already carry clauses or are not part of the interface. I should check each one against the interface rather than assume. Nothing numerical changes, so existing behaviour, including KS4 returning positive infinity for a UW of zero and PMS being uncapped above 0.15, stays as it is.

Other pieces change alongside this: the interface declarations themselves, and the models that call through it. The service also has to hand the models this calculator for the case's standard; the test passes the same calculator twice, probably one for each supported standard. Both of these still need a look to make sure they line up with these members.

The test should build a case through ModelFactory and compare figures read through the models with direct calls on RiskCalculator0. For KS4, line 1 with UW 2.5 should give 0.6. For PA, zone 2 has warning notices and zone 1 has no measures, so PAd should be 0.1 for zone 2 and PA should follow as the product of the four factors. PM for a zone should match 1 minus the product of (1 minus PM(z, l)) over both lines, and Am for the primary structure should equal the calculator's own result. Those checks confirm that the interface routing gives back exactly the concrete results.